The same connection details are built from the login page's fields in two places: when the user clicks login, and when a connection this window did not start has to be continued. The two copies can drift apart, and nothing explains when the second path is used. They should share one definition of how login-page fields become connection info, and the fallback should be documented.

Right now `LoginPage_OnLoginClick` and `EnsureConnInfo` each build a `ConnInfo` by hand. Both copy `Account`, `Password`, `TeamAccount` and `Domain` from `loginPage` into `U`, `P`, `Team` and `Host`, and both set `AllowRe` to false. The copies are identical today, but if someone later adds a field or changes `AllowRe` in one place, a continued connection would quietly differ from a clicked login. `EnsureConnInfo` only fills `connInfo` when it is null. That happens when the connection was started elsewhere, probably at startup with the stored account, and it is meant to act as if the user had clicked login with what the page shows.

I'll move the construction into one private expression-bodied helper, `ConnInfoOfLoginPage`, and call it from both places. `EnsureConnInfo` keeps its null check, so an existing `connInfo` is never overwritten. The click handler still replaces `connInfo` unconditionally before calling `Conn2Mivoto`. I'm choosing a helper over having the click handler null `connInfo` and then call `EnsureConnInfo`, because that would hide the unconditional replace. A doc comment on `EnsureConnInfo` records the intent. Behaviour doesn't change, so a test only needs to check that both paths produce equal field values.